When a card that was placed as a gift (ribbon showing) comes back through the pool and is drawn into the hand, it still shows the gift ribbon. Hand cards should never carry that marker, because the ribbon falsely tells the player the card is a gift.

Cards are pooled and reused. The hand-card setup path in CardSlotsManager sets the anchored position, name and DragTriggerDir on the CardDragHandler. The draw animation callback also reparents the card, moves it to first sibling and positions it. Neither path touches the gift ribbon. So a card object that earlier served as a ribboned gift, for example a SoyBean taken in a trade, keeps its ribbon when it reappears in Hand/Slot.

I'll clear the marker with CardDragHandler.SetGiftMarker(false) in both places. That matches how the other per-card state is reset there, rather than relying on whoever returns the card to the pool to clean it up. A test should draw such a SoyBean into the hand and check that Hand/Slot/SoyBean has no GiftRibbon child. Separately, dragsuccess in CardDragHandler is reset at drag start so refused drops snap back.